The zombie's attack reach, time between hits and delay before its body is removed are public fields on the component, so any prefab or scene can quietly change them. They should be fixed game rules instead: reach within 2 units, a hit every 2 seconds, and removal 2 seconds after death. That keeps every zombie behaving the same and lets the class summary state those numbers exactly.

Zombie currently keeps AttackDistance, AttackTime and DieTime as public floats, all defaulting to 2. Update compares the distance to the player against AttackDistance (inclusive). When in reach it resets the path, counts timer down, and on timer < 0 resets it to AttackTime, fires the "Attack" trigger and calls playerHp.DHp. The death path ends with Destroy(gameObject, DieTime). Because they are public, the inspector or serialized prefab data can override them per instance. The scene built in code only adds the component and sets none of them, so the defaults are what the game is meant to use. I want to drop the three fields and write the values in directly: 2 for the reach check, 2 for the timer reset and 2 for the destroy delay. Moving them to constants would be an option, but plain literals match how _ZombieHp-driven logic reads elsewhere in the class. The summary and the inline comment should name the numbers rather than the removed fields.

Nothing about timing changes. The first hit still lands on the first frame in reach, the comparison stays <= 2, and a zombie at 0 HP still returns early. Before removing the fields I need to check that no other script, prefab or serialized scene sets AttackDistance, AttackTime or DieTime. A test should check that the first hit happens at a distance just under 2, that the hit indicator and damage repeat about 2 s later, and that a killed zombie is gone about 2 s after death.